When several telegrams arrive at the same moment, each triggers the file writer action that appends a line to the same file. Concurrent appends can collide, so lines get lost or the action fails. Every alarm's line must end up in the file.

The file writer action, created through Plugin with FileWriterSettings that carry FileName, Text and Append, is performed once per telegram. Telegrams that come in together probably run their actions on separate threads. If each perform opens the file and appends on its own, two writers can hit the file at once. One of them then probably fails with a sharing error, or its line goes missing. The existing test covers a single append, how fast it runs and the placeholder text "{Datum} {Uhrzeit} {Meldung}".

I still need to look at how the writer opens and appends. The likely cause is that nothing serializes writers to the same path. The fix should make appends to one file happen one after another instead of failing. The test should fire 100 performs through Parallel.For at one file named both.txt, with Append set, and require each call to return true. It should then pin down that the file ends with exactly 100 lines, so none are lost or merged.